The view's "delete job" and "show ticket" commands have no tests. Both open a message box, so an automated test stalls on them unless something answers the dialog. I want tests for three things. Deleting a finished job must first ask for confirmation with a fixed caption and wording. Answering No must leave the job alone. Answering Yes must log the deletion, remove the job's node and leave the server with no ticket for it. "Show ticket" must display the selected job's ticket id under a fixed caption. These are destructive or user-facing paths, and regressions there should be caught.

The test helper OnNextForm polls Application.OpenForms on a timer and runs the callback on the first form that matches T and is Visible. To answer a message box I want to call it with T set to plain Form, because I can't name the box's concrete type. With that T, the condition would also match the main view window, which is visible the whole time, so the callback could grab the wrong form. The fix is to require Modal as well. A message box is shown modally and the view is not, so this picks out the dialog. Existing callers probably only target modal dialogs anyway, and the doc comment should say "modal" instead of "shown".

I need a small helper that arms OnNextForm before the command runs, clicks the button whose Text matches a given label, and returns the box's caption and message so the test can assert on them afterwards. The caption is easy to get from Form.Text. The message is harder, because Mono's message box draws the text itself and has no label control to read. It only exposes the text through a non-public UIAMessage property meant for accessibility clients, so I read that property by reflection. That ties the helper to Mono's internals, and a comment should say so. To find the button I scan the box's Controls by Text, which is simpler than relying on layout order.

For deletion, I send good code to "Lego Simulator" and wait until the job is Finished. I remember its parent experiment node, select the job and answer "No". I then assert the exact caption "Confirmation" and the question text. I also assert that getJob keeps returning the same node over a 3-second wait, which shows nothing was deleted. Then I select the job again and answer "Yes". I assert the "Job deleted with ticket …" log line and that the experiment no longer contains the node. Finally I clear the log and wait for a later "No tickets available." refresh, which shows the server dropped the ticket, and getJob should then return null. That wait probably relies on the view's periodic ticket polling.

For show-ticket, I send to "Pendulum" and wait up to 20 seconds for the job to appear. I select it, answer "OK", and assert that the caption is "Ticket ID" and that the message is exactly the ticket.